When two connections share a column in a joint configuration, each connection's moment–normal-force resistance still uses the full column web in tension and compression at every row. It ignores the shear the common web panel carries. The configuration's passes therefore report each connection as if it stood alone. For example, with 90 against 30 kNm the right connection shows the 0.607 of its own check rather than the 0.672 expected. The column web of each row should be reduced for the panel shear of the configuration, and the passes should converge to a stable result rather than oscillate.

Today the configuration hands each connection its row factors through Set_lambda_MN_con: per row the lever arm z, V_wc,wp / V_wp,max and V_wc,b / V_wp,max. The connection just keeps that list in fRowFactors, and as far as I can tell nothing turns it into a reduction of the rows' column web. On the MN side, the spring model is built once when the load case is first calculated, so a later pass could not pick up a reduction even if one existed. That is why the connections report their stand-alone utilisation.

I will store a reduction per row instead of the raw tuple, keyed by z. The reduction is 1 / sqrt(1 + 1.3 (V_wc,wp / V_wc,b)²), the same expression CCalcHelper_ShearPanel.loadfactors_converged uses, so both places rate the web the same way. The spring model reads it through a protected accessor that returns 1 when no factors have arrived yet, so the first pass and stand-alone checks stay unreduced. I compute the reduction here rather than in the spring model because the passes tend to flip between a reduced and an unreduced state. From the second pass on, I average the new value with the last stored one, and that needs memory per load case and row, which this class already holds. Keying by a double z only works if the lever arms match exactly. On the MN side, the component rows are therefore kept from the first pass, and that also stops a row's reduction from feeding back into its own factor. If V_wc,b is zero, the ratio divides by zero; that still needs a look.

The MN side also has to rerun its spring model in every Iterate_MN_Resistance so the reductions take effect. Tests should pin the new case, 90 against 30 kNm giving "connections 0.672". The existing V_wp,Ed expectations shift as well, to 286667 and 767397, while the 53210 case stays the same.